Dragging an annotation from the viewer's Annotations popup onto a page does not reliably add it. When a toolbox item's art is a blank, single-colour placeholder, the button is an unreadable empty icon. Annotation tools should be identifiable by name when their art is blank, and a drag from the popup onto the page should place the annotation. A test should cover this end to end.

The annotation toolbar only begins tracking a drag in OnMouseMove, using rectTracker. Without a press handler that sets ActiveTool and a drag-sized box around the press point, a press-and-move probably never starts DoDragDrop. Once DoDragDrop returns, it has consumed the button release, so the tool would stay pressed. I add an OnMouseDown that picks the tool under the cursor, ignores any button other than left, marks the tool pressed, and centres a SystemInformation.DragSize rectangle on the press. After DoDragDrop I call OnMouseUp myself, and OnMouseUp clears the pressed state. In AddToolboxItem, art that is one colour throughout switches the button to the Text style, which shows its caption. Text buttons are wider than the fixed 81-by-56 popup, so the popup sizes a single column from each tool's CalcSize when that column is wider.

The test opens the Annotations popup and takes the second tool. It checks that the caption contains "Circle" and that the tool is wider than 40, which shows the name is displayed. It then uses xdotool to drag from the tool to the centre of the PageView, with small intermediate moves to pass the drag threshold. Finally it asserts that page 0 has exactly one annotation and that it is an AnnotationCircle.